The arrow-hit handling in LogControl carries clutter that makes it harder to read than it needs to be. There is an `index` variable that is set to -1 twice and never read. There is a redundant `.transform` when parenting the apple particle. The stuck-arrow proximity check routes through temporary variables for no reason. I want this tidied up without changing how apples, arrows or collisions behave.

In the hit handler, `index` is declared as -1 and reset to -1 between the apple loop and the arrow loop. Nothing in this method reads it, so I'll delete both the declaration and the reset. The particle is parented with `transform.parent.transform`. That is just `transform.parent`, because a Transform's `.transform` returns itself, so I'll drop the extra hop.

In the loop over `hitAngles`, each angle is copied into `localHitAngle`, converted into `localHitAngleConvert`, and only then passed to `Mathf.DeltaAngle` against `newAngle`. I'll inline that into a single comparison. The result stays the same: the absolute delta is still compared with `< MIN_DIST`, and `previdx` and the `hitAngles.Add(newAngle)` call stay where they are. I'm not touching the apple or arrow breaking logic or the angle conversion. There is no behavioural change to test. A quick play check should confirm that apple crunch particles still spawn under the log's parent and that an arrow landing within `MIN_DIST` of a stuck one still counts as a collision.